The tag match test only covers the first entry. It checks that the match request carries the chosen companion, that the action points are spent, and that the "no rival" message appears. It stops at the point where no rival is found. It never covers a match that actually happens: finding a rival, the arena loading, the companion swap during the fight, the timed-out loss with its score and gold, and the season reward on returning to the PvP screen. The test should follow the whole tag match flow from start to finish, so that regressions anywhere in that path are caught.

The current test walks from town to the PvP NPC and enters the tag match screen. It taps Challenge, the first friend's Select and the accompany popup's Enter. It then asserts that REQUEST_MATCH_PVPTAG was sent with param "2" equal to 2 and that CurrentAP dropped by 5. It also asserts the A1321 message and that DGState is still None. Its name says the match asks for a rival, and that is all it does. The rest of the flow goes unchecked: the rival screen, the arena, the swap, the result and the return.

The fake server probably answers the first match request with no rival and the second with Rival1's team. That is why I can keep the no-rival step and then enter again. The sequence of three taps is needed twice, so I pull it into an Enter helper. The chain of Boot.Find(...).GetComponent<UILabel>().text repeats, so it becomes a Text helper. The repeated Received lookups by protocol key become Sent, which returns the last matching request or null. This keeps the assertions readable as the test gets longer. A separate test per stage would mean replaying the town-to-PvP setup and relying on the server's per-attempt ordering across tests, which seems fragile. One continuous scenario matches how the flow really runs. The test is renamed to say it finds a rival, fights and ends.

After the first message, I tap the message box's OK to dismiss it. I drop the DGState None check, because the scenario now continues past that point. On the second entry I wait for the enemy info name label to read "Rival1" and then tap Ready in the league item UI, with no extras. I wait up to 60 seconds for DGState to reach DungeonPlaying, since scene loading is slow. Then I check that loadedLevelName is "PvPTag01". The player panels should show Friend1 as the left sub and Rival1 as the right main.

For the fight, I tap the left sub profile. I expect a REQUEST_CHANGE_PVPTAG_CHAR request, and ActivePlayerPvPTagCharInfo.CharIndex should become 2. I don't drive combat. I let the clock run out and the server close the room, which is a loss. The wait for the result popup is long, 150 seconds. The popup's total score should read "5" and gold should be 650. These numbers come from the fake server's setup, so they pin down that the result payload is applied to the save data.

Returning is the tricky part. Tapping Okay should send REQUEST_OUT_DUNGEON_DAILY and make the tag match UI visible again. The screen then reloads rankings, and a Challenge tap made before that settles could be swallowed. So I wait until three REQUEST_PVP_RANKING requests have been sent, and then idle one more second. Both waits are unasserted, since they only pace the test. I'm inferring the count of three from how the screen refreshes, and it still needs a look against the server log. After the season's end, Challenge should send REQUEST_PVP_REWARD and show the A1273 message instead of opening companions.

The test as a whole should pin down each observable boundary. That means the request parameters, the AP cost, both server-driven messages, the rival name, the arena scene, the panel names, the swap round-trip, the score, the gold, and the season reward path. No production code has to change. The fake server's scripted responses must already support the second match and the season end.